The autosave start-up logic is written out twice: once at application start and once when the first drawing page loads. Both copies convert the duration, start the timer, and turn autosave off on a format error. They should behave identically and stay identical when either one changes.

Right now there are two identical try/catch blocks. One runs in the start-up path after autoSaveDuration is formatted from string table entry 401198. The other runs when IsDrawingLoaded is first set to true. Each calls ConvertSetTime(autoSaveDuration), assigns StartTime and starts autoSaveTimer. On a FormatException, which happens when the duration text reads as no time, each sets autoSaveStatusItem.Caption to AutoSaveOffText. Only the comments differ. Keeping two copies means a fix to one can silently skip the other, and the whole point is that both paths agree.

I'll move the block into one private method in the partial class next to the tick formatting helper, and call it from both places. The method's doc comment will carry the note about hidden-format text. A shared method fits better than a flag that restarts the timer from one site, because each path has its own trigger. Behavior should not change. A test should check that an unparseable duration leaves the caption at AutoSaveOffText and the timer stopped on both paths, and that a valid duration sets StartTime and starts the timer.